The friend list table view doesn't build against the current resource and table-cache APIs. Its prefab loads and its cache-type value use enums that don't exist or differ from file to file, unlike its sibling menu list interfaces. It should load through the shared resource tag and report its cache type the same way the other table views now do.

This interface loads the item prefab from `m_setting_info.iconPath` in two places. One is `GetTableItemObject`, which builds a row. The other is the size pass, which runs once while `m_panel_size` is still zero. Both pass `aeResource.eGroupID.Prefab` to `aeResource.Load`, and `GetTableItemCacheType` returns `aeUITableViewComponent.eCacheType.NextItemCache`. The sibling list interfaces each use a different ad-hoc enum for the same thing, such as `eBundleCategoryId`, `eCategoryID`, `eFolder` and `AppDefine.eLOAD_RESOURCE`. The `Load` signature and the table cache now take a single tag. So I'm moving every table view onto `(int)aeResource.eTag.None` for loads and `(int)aeGameObjectCache.eTag.Max` for the cache type, rather than keeping a per-file enum.

Both load sites must change together. Otherwise the size pass and the row creation could resolve the prefab differently. The existing comment says cached items are reused through `InitTableItemCacheObject` re-running `InitItem` with the new index. I still need to check what `eTag.Max` means to the cache, so that reuse still happens that way. A test should check three things: the list populates, the panel size is measured from the prefab, and scrolling reuses rows with correct per-index content.